The %RIS analysis table gives, for each antibiotic row, the breakpoint type, host and site of infection, but not the breakpoints that interpreted the row. Without them, the output screen cannot colour the zone and MIC columns, the Word report's %RIS table lacks them, and the data quality report cannot tell which tested antibiotics have no breakpoints. Each row should carry its breakpoints as readable text: for disks, the intermediate zones or the susceptible limit, and for MICs, the S and R limits. Rows with dynamic breakpoints should show the engine's values, not the laboratory's.

When the %RIS study writes a row, it fills BP_TYPE, HOST and SITE_INF from currentDrug, then the counts and rates. The breakpoints themselves, LowBreakPoint, HighBreakPoint and SDD_Range on CurrentDrug, never reach the table. So anything downstream that needs them, such as screen colouring, the data quality list of antibiotics without breakpoints, or the Word table, has nothing to read. I will add a BREAKPOINT column, filled from a small formatter next to the row writer. It takes the CurrentDrug and the Drug, and the Drug's TestMethod decides between disk and MIC through Globals.s_mic. Rebuilding the text in each consumer would only repeat the disk/MIC rules in several places.

The formatting rules need care. ECOFF and Intrinsic rows get an empty string, because the screen reads ECOFF from BP_TYPE. If the governing limit is zero, meaning HighBreakPoint for a disk or LowBreakPoint for an MIC, there are no breakpoints and the text is "(None)" from the resources. A disk with a valid intermediate range (low nonzero and no higher than high) prints "low - high", prefixed "SDD = " when an SDD range exists. Otherwise it prints "S >= high+1". An MIC prints "S <= low" and adds " R >= high" only when high is set. In that case the SDD marker is "(SDD) ". Because the text is built from currentDrug, dynamic-breakpoint rows automatically show the engine's values.

The tests should pin the concrete strings. Ampicillin with the laboratory's disk breakpoints gives "14 - 16". Ciprofloxacin's MIC gives "S <= 0.25 R >= 1". Cefoxitin under dynamic CLSI breakpoints has the engine's R <= 21, so its high breakpoint is 21, and with no intermediate zone it should read "S >= 22" alongside BP_TYPE "Human". The Word report's table 26 now carries "14 - 16" in the ampicillin row. The data quality report test gains a cefoxitin column without breakpoints for S. aureus, so table 8 should list it and the disk counts rise accordingly.